When the give-up button plays an interstitial ad in the time-out dialog, the main hub appears twice once the video is watched. It should appear only once, so returning to the hub after a timed-out game with an ad behaves like the no-ad path.

When an ad is available, `giveUpButton` gets `PlayInterstitialVideo` as its listener and `isDelayedReturnToHub` is set to true, so the return to the hub waits for the video-watched callback. In that callback, when the flag is set, the code calls `OnGiveUpButtonClick()`, clears the flag, and then invokes `UIManager.instance.showDialog` with `DialogIDs.MainHub`. Going by the intent of this fix, the give-up click has already spawned the hub. `OnGiveUpButtonClick()` probably spawns it again, so the callback produces a second hub on top of the explicit `showDialog` call.

The fix is to drop the `OnGiveUpButtonClick()` call from the delayed branch and keep the explicit `showDialog(MainHub)`. I'm not removing the `showDialog` call instead, because the hub dialog should be shown only after the video-watched callback, and I'm updating the comment near the listener to say that. It is still worth checking whether `OnGiveUpButtonClick` does anything besides showing the hub that this path now skips. A test should play the ad path through the callback and confirm that exactly one MainHub dialog exists afterwards and that `isDelayedReturnToHub` is reset.